On stores whose DBVersion is below 2.0, writing the laser settings into the assay database loses information. The 375 nm laser shares the 405 nm fields, and the 642 and 730 nm lasers share the 658 nm fields. Whichever laser is written last always wins, even when it is off. So a run with 375 nm on and 405 nm off comes out with the 405 field switched off, and 658 nm on is wiped by an idle 730 nm. A laser that is on should survive in its shared field, with its own intensity, when its partners are off.

In the branch taken when the InspireDB DBVersion parses to less than 2.0, every laser is written with an unconditional Set into the AssayDB Illumination fields. There are no separate fields for 375, 642 or 730 nm. The code writes Ex375OnOff and Ex375Intensity into Ex405nmSourcePowerOn and Ex405nmSourceIntensityWatts, and then writes the 405 values into the same two fields right after. For the 658 pair it writes 658, then 642, then 730, all into Ex658nmSourcePowerOn and Ex658nmSourceIntensityWatts. The last writer always wins, so the 375 values can never survive, and the 658 field always ends up holding whatever 730 nm says. In the usual case that is "off" with an unused intensity.

The cause is write order combined with no regard for state. I want "the laser that is on" to decide the shared field. The simplest way that fits the existing straight-line sequence is to keep writing the primary laser (405, 658) unconditionally and then write each secondary laser (375, 642, 730) only when its OnOff flag is true. If the secondary is off, the primary's values stay put. If it is on, it overrides with its own power flag and intensity.

I considered a few alternatives. I could OR the on flags together and pick an intensity by some rule, such as the maximum. But that can pair one laser's power flag with another laser's intensity, and it invents a policy nobody asked for. Reordering the writes alone doesn't help either, because some laser still has to come last, on or off. The conditional write keeps each field pair coming from a single laser.

Edge cases follow from the order. If both 405 and 375 are on, 375 wins. If both 642 and 730 are on, 730 wins over 642 and 658. The shared field can only hold one, and I'll leave that precedence as the order the lines are in. If every laser sharing a field is off, the primary's off state and intensity are written, which is still a correct "off". The other lasers (488, 561, 594, 785, 830) have their own fields in this branch and stay as they are. I'll put a short comment above the 375 block explaining the sharing, so nobody "simplifies" the conditionals back out. I should also check how GetInfoFromInspireDB reads these shared fields back on old stores. It probably can't tell 375 from 405 on read, but that is beyond this fix.

The test should force DBVersion to "1.5" so the below-2.0 branch runs. It should start from a scratch CRODFile, turn on 375 and 658 with distinct intensities (0.02 and 0.05), and call SetInfoToAssayDB. Then it asserts that Ex405nmSourcePowerOn is true with intensity 0.02, and that Ex658nmSourcePowerOn is true with intensity 0.05. That pins both halves: an off 405 no longer clobbers an on 375, and an off 642 or 730 no longer clobbers an on 658. Under the old code both assertions would fail.